When a run beats the stored top score, the main menu's top score label still shows the old best until something reloads it. The new record should appear there straight away, so the menu agrees with the record just announced on the game-over screen.

At game over the code reads the stored best from ObscuredPrefs "TopScore" into the local `top` and compares it with the car's score. On a new record it hides the retry label, shows NewRecordLabel, writes the new score to prefs, submits it to the leaderboard and tracks it. The local `top` still holds the old value, though. So any later use of `top` in this method, probably the update of the main menu top-score label, shows the stale number. The fix is to set `top = score` inside the record branch. I prefer this to reading prefs again, which adds a second lookup for a value already in hand.

When the score does not beat the record, `top` stays as it was, which is right. Ties fall outside the branch because the comparison is strict. The main menu label must be fed from `top` later in the method; I still need to check that, along with the other files involved. A test should finish a run above the stored best and check that the menu label shows the new score at once. It should also check that a run at or below the best leaves the label unchanged.